Typing an overlong value into some cells of the message editing grid causes an unhandled overflow error. This happens with a hex value wider than 32 bits in the hex columns, including the multiplex value column, or with a huge number in the byte count column. Such input should be handled cleanly instead. The byte count should still be capped at 64, and oversized hex values should be dealt with like any other unusable entry. Separately, when a duplicate name is rejected, the editor clears its unsaved-changes state, so earlier real edits are no longer marked as needing to be saved.

In the grid cell-edit handler, several columns first check the text with Misc.IsHexNumNonLen or Misc.IsNumber and then call Convert.ToUInt32 directly. Those checks only confirm the characters are valid. They do not limit the length, so input like "123456789" in a hex column, or a long decimal string in the byte count column, throws OverflowException out of the handler. The name column has a separate problem. When bCheckFullNameUnique rejects a name, the code restores strNameOrg and also sets m_bDBCFileEdit to false. That wipes the dirty flag even when other edits were made earlier in the session. Restoring the original name is already enough, because the later comparison with strNameOrg then finds no change. So I drop the flag reset and reword the comment to match.

The columns need different fixes, because their existing behaviour differs. The first hex column already folds values, as its comment says ("1FF" is stored as 0xFF). Here I keep the low 8 hex digits before converting, so an overlong value is folded instead of crashing. Convert.ToUInt32 in base 16 accepts a "0x"/"0X" prefix, so I strip that prefix first. Otherwise the prefix would be counted as digits and the slice would cut into it. For the other hex column and the multiplex column (nCurrClm == 8), folding would silently store an arbitrary value. Instead, I add a helper, bHexFitsUInt32, and make it part of the condition, so oversized text takes the same path as invalid text. I still need to check what each of those else branches does, and confirm that falling through is acceptable there. The helper calls Convert.ToUInt32 itself, so leading zeros and the prefix are judged exactly as the real conversion judges them. For the byte count, I use uint.TryParse and treat a failure as uint.MaxValue. The existing cap then turns it into 64, which matches what a user would expect from typing a very large number.

Edge cases to consider: "0x" followed by more than 8 digits, input with leading zeros beyond 8 characters that still fits, and exactly 8 "F" digits. In the byte count column, if Misc.IsNumber probably accepts something uint.TryParse rejects, such as a sign, that input would also end up as 64. I should check how Misc.IsNumber is defined.

Tests should cover these cases. In the first hex column, "123456789" stores 0x23456789 and "0x1FF" behaves like "1FF". In the other two hex columns, a 9-significant-digit value goes to the invalid path without throwing, while "000000001" is accepted. In the byte count column, an overlong number yields 64. Finally, after a real edit, a rejected duplicate name leaves m_bDBCFileEdit set.